Pressing start during the intro cutscene should skip it, just like GotoIntro does. Right now the skip check compares against the wrong input value, so the intro probably skips without any press. Any player's start press should skip it, and no press should not.

The skip check calls InputManager.Singleton.SomeonePressedStart(false, true) and skips if the result is not ParisInputType.Right_dark_triangle. Its comment says one input type is deliberately left out, but the reason for that is unclear. Elsewhere, SomeonePressedStart treats None as "no start press this frame". If that holds here too, the condition is true on every frame with no press. The intro would then stop the music and move on at once, while a real start press from that one excluded input would be ignored. I will compare against None so that any start press skips and no press does nothing, and I will make the comment say the same.

The file also imports Paris.Engine.Graphics.Renderer with a plain using. Renderer is probably a type and not a namespace, so I will change it to using static. The members this file uses from Renderer still need a check that they resolve.

A test should pin down two things. With no start press, the intro keeps playing and the music keeps going. With a start press from any device, the music stops and the code runs the same path as GotoIntro.